The international programs page crashes in some cases. It fails when a student has no current program, because the API returns an empty result. It also fails when no invoice was loaded, and when the followups command is tapped before any programs exist. A blocking call in the loading code can also freeze the UI. The page should load cleanly in all these cases and leave the followups option unavailable instead of crashing.

Right now `hasProgram` reads `currentProgramTask.Result.ResultObject.Length` right after `CheckApiResponse` succeeds. A successful response can still probably carry a null `ResultObject`, and then this throws. Further down, the `else if` branch reads `_invoice.PayStatus` without checking `_invoice`. That branch runs when the earlier branch did not match, which likely covers the case where the invoice wasn't fetched or came back empty. The `OpenFollowupsPage` command also pushes `_NewFollowupsPage(_programs)` even when `_programs` is null or empty. Separately, the `LinkProgramStudentsClient` call uses `.Result` inside an async method, and on a UI thread that can deadlock.

I'll keep the fixes local. I'm adding a null check to the `hasProgram` condition and guarding `_invoice` before comparing it to "SPS02"/"SPS03". The command will return early when there are no programs, and the followup-programs call will use `await`. The `?.` on `.Result` only guarded a null task result, so `await` plus `?.` keeps that behaviour.

Tests should cover three things: a successful response with a null `ResultObject` gives `hasProgram` false, a null invoice leaves `_followupsButton` unchanged, and the command does nothing with an empty program list.